The animation easing names used at call sites are inconsistent: several spellings for what reads as a plain linear ease, plus one-off curves such as PowSlowDown. The animation type names need tidying to one consistent set, and every caller, including the multiplier symbol scale-out, must build and animate correctly afterwards.

Right now, in the SCALING_SYMBOL_OUT step, the centre symbol of reel 1 grows from 0.31 to 1.2 over 0.5s using TAction.AnimType.PowSlowDown for one axis and Linear for the other. The next state then settles it back to 1.0, giving the overshoot bounce. Elsewhere, callers pick between Linear, LinearTween and TO for what are probably all the same straight interpolation, and EndBehaviour uses mixed-case names like Reset. Once the enums use uppercase names, this call no longer compiles. PowSlowDown probably has no place in the reduced set, so I am switching both axes to TAction.AnimType.LINEAR.

This changes how the grow feels: it is no longer eased, though the overshoot and settle still come from the two-state sequence. It needs a visual check on device. The other callers (map fades, score fades, arrow, crank bounce, weeds, bubbles) move to the new names in the same pass. A build plus a check that the symbol still reaches 1.2 at 0.5s is the minimum to pin down.